The bounce sound when the player hits a line hardly varies with impact speed: any speed of 1 or more plays at the same capped volume, so soft and hard hits sound alike. The volume should be the impact speed as a share of the speed limit, clamped between silent and full.

Right now the line case in PlayerCollisionHandler computes the volume as Mathf.Lerp(0, maxVelocity, difference) / 100. That treats the collision speed as the interpolation parameter. Lerp clamps it to 0..1, so any speed of 1 or more gives the same value. With the limit the test implies, 72, that value is 0.72, not even full volume. The fix is to swap to Mathf.InverseLerp(0, maxVelocity, difference). This gives the speed's share of the limit, clamped to 0..1, and drops the stray division by 100. I will also rewrite the comment next to it to describe the new formula.

The test should use a realistic speed into the line, 18. Against the limit of 72, that should pin the volume at 0.25. It should also still check that the line, the light ball and the wall each trigger their sound once.

Two related fixes go in alongside. SFXManager returns null instead of new AudioSource() when it has nothing to return, since new AudioSource() is not a valid way to get a component. Callers of those methods probably need a check to see whether they handle null. Motor.OnDisable only stops "Rotor" when SFXManager.Instance still exists, so teardown in tests does not throw.